The screen device context in the DPI lookup is stored in a variable called lplpDC. That name implies a pointer to a pointer to a DC, which is wrong. Readers of the P/Invoke code could misjudge what GetDeviceCaps and ReleaseDC receive. The variable should have a name that plainly says it holds a DC handle.

The code calls GetDC with a null window handle to get the screen's device context. It passes that handle to GetDeviceCaps for LOGPIXELSX and LOGPIXELSY, then hands it back through ReleaseDC in a finally block. The value is one HDC held as an IntPtr, but it is named lplpDC, which in Hungarian notation means a long pointer to a long pointer. That misleads anyone checking the interop: it hints at an extra level of indirection that is not there. Someone might start wondering whether a ref or out parameter is missing.

I'll rename it to hDc, the usual Win32 prefix for a handle, and apply the name at all four uses. Behaviour stays exactly the same. The calls, the try/finally, and the exit code taken from the horizontal DPI are untouched, so no test is needed beyond confirming that the program still builds and returns the same value.